The folder-browse dialog in the tray app is still built on the old session API: it takes a CloudInstance and CloudFolder and asks the instance for its client before filling the folder tree. Callers elsewhere now hold a storage client and storage folders directly. The dialog should accept those directly so it can be opened from the updated account and pair options. There is also a wiring bug: pressing Escape, or closing the dialog as a cancel, currently acts as OK. It should cancel.

Today every SetCloudInstance overload takes a CloudInstance. Most of them call instance.Client() and pass the result into browserTree.Fill along with a path. The overload that takes a root folder passes that folder straight to Fill. SelectedFolder is exposed as a CloudFolder. The surrounding code is moving to StorageClient and StorageFolder from TorbeRo.Client: the bucket listing and the test-connection path now get a StorageClient from StoreFactory.CreateStore. The tree control has Fill(StorageClient, string) and Fill(StorageFolder, string), and its SelectedFolder is a StorageFolder. So the dialog's signatures should take a StorageClient and StorageFolder, and the extra Client() hop disappears. I keep all four overloads with the same shapes, so callers only change argument types. The overload with the unused instance parameter stays as it is.

Bringing in TorbeRo.Client probably makes the bare name Resources ambiguous with something in that namespace. Other option controls are getting the same alias, so I add a namespace-level using alias pointing Resources at the TrayApp Properties resources. That is simpler than qualifying each use. In the designer code, CancelButton is currently set to btnOK, so Escape behaves like OK. I point it at btnCancel.

Edge cases: a null folder or path still becomes an empty string, which is the root. The tree trims slashes from the path itself. Every caller of SetCloudInstance and SelectedFolder still needs a look so they pass and consume the new types. A test should check three things: each overload fills the tree at the expected path, a null folder falls back to the root, and Escape returns DialogResult.Cancel rather than OK.